On a server that is not the hosted one, every Express GST job relayed through the online service fails. The calls come back empty, and the user only sees "Blank response from ExpressGST_FromCalveRiaerver". The cause is that the relay posts to an operation name the online service does not expose, so nothing is ever answered. Offline installations need these relayed Express GST calls to reach the real relay operation on the online service and get its reply. Any error text should also name that operation, so a failure points somewhere useful.

Four places in this file relay an Express GST request to the online service. Each one builds the JSON body from the request, strips the escaped class markers, and calls FABDataService.postData with the method "ExpressGST_FromCalveRiaerver", service "ABDataService" and true as the last argument. An empty or whitespace reply is turned into an APIError carrying "Blank response from ExpressGST_FromCalveRiaerver". Any other reply is parsed into an IntegrationRetObject.

The method name is the problem. postData appends it to service_url as ABDataService.svc/<method>. The operation the online side actually serves for this relay is ExpressGST_FromFentemexServer; the host's formatter notes name it as the relay's own wrapped-body operation. With the wrong name the request never reaches an operation. postData catches the failure and returns empty text, so every caller takes the blank-response branch. That is why users only see the blank-response error and never a real reply or a real error from the service.

I will correct the name in all four postData calls and in the four matching error messages. If the message kept the old name, anyone reading a log would go looking for an operation that does not exist. I considered pulling the name into one shared constant so this cannot drift again. The file repeats the same block per job, though, and I want this fix narrow, so I will keep the literals and change each one in place. Adding an alias operation under the old name on the service side would only preserve the mistake, and the hosted side would carry a misspelled endpoint for good.

Fixing the name alone is probably not enough for the call to succeed end to end. postData currently encrypts the body when its last argument is true, and these callers pass true. The relay operation is meant to read the body as plain JSON, so postData should send the data unchanged. Its last parameter then describes the body rather than asking for encryption, and these callers keep passing true. The receiving host also has to accept the relay's wrapped body: one JSON object that holds every parameter by name, with none of them in the query. Under Mono, missing query parameters are otherwise read from the body a second time. Both of those belong in the data service helper and the host's formatter, not in this file. I still need to confirm that no other caller of postData relied on encryption.

Edge cases in this file barely shift. A genuinely empty or whitespace reply still produces the blank-response error, only with the correct name. A non-empty reply that is not valid JSON for IntegrationRetObject goes through the same ABConvert.JsonToClass path as before. I should check that each of the four jobs handles a null result after the cast the same way it did when the call could never succeed, since those branches have probably never run.

A test should drive the jobs through a running host whose service_url points at a second host built from the same code. A Mono host answers one call at a time, so it cannot serve its own relay. The test should cover signup with the OTP, login, reading the captcha, mapping the GSTIN, and uploading GSTR-1 and GSTR-2. It should pin that each step returns a parsed result rather than the blank-response error, which also proves the relay reaches the right operation with a body the service can read.